The "Cruised" grid on the stand input page needs an explicit, deliberate set of columns. It should show species, status and age, plus the stand metrics (site index, height, DBH, basal area, TPA, stocking, and the cubic and board foot volumes), so users see the cruised values in a predictable order.

Right now gvStandInputOrig is created as a bare GridView and passed straight to grid() with bindingStandInputCruised. Nothing tells it which fields to show or in what order. The stand metrics probably sit on a nested Metrics object that the grid won't flatten on its own, so the useful numbers never appear cleanly. I'll call the existing columns() helper on the view before grid() builds the control, the same way it is probably used for other views in this file. The top-level fields SpeciesCode, StatusCode and Age go first. The metric names get the "Metrics." prefix by concatenating and selecting, rather than spelling out every dotted path by hand.

Declaring the columns up front keeps the order fixed and doesn't depend on runtime reflection over the bound type. I still need to check three things: that columns() accepts dotted field names, that the bound row type really exposes a Metrics property with SiteIndex, Height, Dbh, Bapa, StandTpa, Lpa, Stocking, GrossCuFtPa, CuFtPa, GrossBdFtPa and BdFtPa, and that grid() doesn't regenerate columns afterward. A test should bind a sample cruised stand and confirm there are exactly these fourteen columns, in this order, with the nested values filled in.